The lock/unlock salary month test checks its SQL assertions against the host's entire SQL log. That log also holds statements from the initial GET of the page. The test should check only the SQL produced by the postback, so a match cannot come from the earlier request.

Right now the test loads /PaySalary/LockUnlock/Index?LockMonth=N, posts back the form, and then takes host.SqlLogText as a whole. It looks there for the UPDATE Month SET lock_st statement and the parameter values, including @lock_st = 'N' and @year = '2024'. The log builds up over the whole test, so it already holds whatever the GET ran. If the page load issued matching text, or an earlier step in the same host logged a similar update, the test would pass even when the postback never wrote anything.

I want to record host.SqlLogText.Length right after the GET is checked for status 200. After the postback I take the substring from that offset. This assumes the log is only ever appended to and never reset or trimmed, which is worth confirming in the host. The assertions stay the same; they just run against a narrower text. This probably pays off most for the postback-written parameter values.